The test suites repeat the same three steps whenever a level has to be played to its end: click Start, serve three customers, and check that LevelCompleted shows. I want this sequence written once and shared by the checkout and store tests, so the tests read more clearly and any later change to how a level ends is made in one place.

In CheckoutTests, three tests play a level through with the same inline sequence. The level after FromMap(2) in the completion test, the level after FromMap(2) in the target test, and the level after ToCheckout(7) and the POS trial all call Click("Start"), then ServeCustomer() three times in a loop, then assert Shown("LevelCompleted"). StoreTests has the same block twice. If the customer count per level or the completion screen's name ever changes, every copy has to be found and edited by hand.

I'll move the sequence into a protected static helper on the Play base class, next to ServeCustomer and ToTrolley, since both test classes derive from Play. I'm keeping the LevelCompleted assertion inside the helper, so each call still fails at the point where completion is missing. The surrounding assertions stay in each test, such as EarnedCash "66", BonusCash "200", the unlocked level count and the POSTutorial pref. Behaviour must not change: each test should pass or fail exactly as it does now.